When the server refuses a coupon code, a relic palace reset, a relic spirit exchange, a relic decomposition or a statue change, the player sees nothing. The request just seems to fail silently. Each of these refusals should show the player the server's reason. A refused coupon code should stay in the input box, and a refused reset should leave the palace state unchanged.

Today the NetReceiverHandler handlers for these replies only act on success. Handle_COUPON_REWARD forwards to the coupon panel when Result is 0. HandleRelicPalaceReset and the spirit exchange handler update relicPalaceInfo only when result is 0. HandleRelicDecomposition removes relics only on 0. HandleChangeStatueResponse returns early on a non-zero result. A non-zero code is dropped, so the player gets no feedback. The cause is simply that none of these paths report the error. I'll call HelperTools.HandleErrorMessge with the code whenever it is non-zero, before the existing success branch. In the statue handler that call goes inside the early return. I'm keeping the success logic as it is, so a refusal still leaves state untouched and needs no rollback.

The tests should pin down both halves. For the coupon, I feed a refused reply with result 7 and check that it is reported through AssertRefused and that couponCodeInput still holds "GIFT2024CODE". Then the success reply runs as before. For the mining reset, I feed a refusal with result 6, assert it was reported, and assert that resetFreeRoot is still active before the real reset arrives.